The utility extensions have no way to pick the element of a sequence with the smallest or largest derived key. Callers have to sort, or write their own loops, just to get one element, and those loops differ in how they break ties. Users want `MinBy` and `MaxBy` that return the first element holding the extreme key and that fail clearly on an empty sequence.

This static extension class in PeldaRia.Utils currently ends with a search helper that returns -1 when nothing matches. Nothing in it selects an element by key. Callers probably fall back on OrderBy(...).First(), which sorts the whole sequence and allocates, or they write one-off loops. I want one single-pass implementation behind both directions. A private ExtremeBy takes a predicate on the comparer result: `c < 0` for min and `c > 0` for max. I use strict inequality so the first element with the extreme key wins ties, and the doc comments promise exactly that. Keys are compared with Comparer<TKey>.Default. Each key is computed once per element, and I keep the best element's key cached so I don't call the selector on it again.

For an empty sequence I throw InvalidOperationException with "Sequence contains no elements". Returning default(TSource) would hide the problem for value types. If the project targets a framework where LINQ already has MinBy/MaxBy, the call sites may become ambiguous. That still needs a look. Tests should cover the empty case throwing, tie-breaking returning the first element for both min and max, a single-element sequence, and the selector running once per element.